The 3D polygon series can't hand its points to the view as world coordinates. The chart code that orders polygons from the camera and builds their geometry needs each point turned from its assigned axes' values into view world space. That conversion has to go through the view's own dimensions.

The view already converts single points to screen space, and each axis has a UHE method that takes a value and a dimension extent and returns a world coordinate. The polygon series now exposes its used X, Y and Z axes (ZY, AZ, BZ) and a representative point in axis values (QZ). Nothing yet maps an array of PointDouble3D to Vector3 using the view's m_dimensions, and the series can't reach those dimensions. So I'll add an internal helper, RUD, on the view. For each point it calls xAxis.UHE with m_dimensions.m_fX, and likewise for Y with m_fY and Z with m_fZ. Keeping this in the view keeps the dimensions private and lets callers pass whichever axes the series resolved.

It takes an explicit count and converts only the first count points. That lets callers reuse larger buffers. It does not check bounds, so a count above points.Length throws, and a count of zero returns an empty array. A test should check that each component matches the matching axis's UHE result, with the right dimension for each axis and not swapped between them.